The "Remove Bend Symbols" command is available on floor plan views, but running it does nothing useful: it has no work of its own. It should delete the bend symbol detail components in the active floor plan, as the counterpart to "Add Bend Symbols".

At present CExtRemoveBendSymbols only carries attributes: it is limited to floor plan views, takes no dataset and runs under a manual transaction. Its body is empty, so whatever runs comes from CExtBaseCommand's default, and the class comment says as much. "Add Bend Symbols" is in the same state, answering with a not-implemented notice. I am putting the bend-symbol logic in a shared BendSymbols helper under Features.Piping. It handles both add and remove, so the two commands agree on which family instances count as bend symbols.

The override of performCommandTasks calls BendSymbols.remove on m_document.ActiveView and returns true. An empty view is not an error; the helper skips Delete when it finds no ids. I also drop the redundant Command. prefix on the base class and correct the class comment. A test should check that running remove after add deletes exactly the symbols owned by that view and leaves symbols in other views alone.